When a price-embedded barcode is scanned, it should yield a quantity. If the matched barcode has no unit of measure, today the price lookup uses an empty unit and finds no price, so the quantity comes out 0. The lookup should fall back to the item's base unit instead.

PriceToQty takes the variant from item.Variant and the unit from item.Barcode. When either is missing, it uses an empty string. It then asks priceRepository.GetItemPrice for the store, item, variant and unit, and returns price divided by unit price, rounded to 3 places, or 0 when the unit price is 0. Barcodes imported without a unit of measure therefore look up prices under an empty unit. Prices are probably stored per unit, such as KG, so the lookup misses and every price-masked scan gives quantity 0.

The fix belongs inside PriceToQty. When uomId is empty and item.BaseUOM exists, I use BaseUOM.Id. A barcode that carries its own unit still takes priority. If BaseUOM is also null, the behaviour is unchanged and the result is still 0. I'll also document the 0 result on the method. A test should pin down the case of a barcode with no unit: item I1 with a KG price of 8, scanned with an embedded 20.00, must give a quantity of 2.5.